In FBAchievement, the lookup results in Unlock and in the saved-data restore loop are held in a local called "value". The name says nothing about what it holds. Give it a name that says it is an achievement, so these paths read clearly, and keep behaviour exactly as it is.

Unlock looks up the id in mDict with TryGetValue into a local named value. If the entry is found and its state is State.Locked, it sets the state to State.Unlocked and adds the entry to mPops. The restore loop does the same lookup for each data[i].ID and calls SetFromSavedData on what it finds. "value" is just the generic dictionary term. In code that also deals with saved data and states, it hides the fact that the local is an Achievement. Renaming it to achievement in both places makes the intent obvious and matches the declared type.

This is a pure rename of a local, so nothing outside these two methods has to change. The type stays Achievement and the out-parameter pattern stays as it is. I'm not switching to an inline out var, so the edit stays minimal and in the same style as the surrounding code. Every use inside each scope has to be renamed, or the code won't compile. Existing tests should still pass as they are. The useful ones to pin down are that a locked achievement is queued only once, that unknown IDs are ignored, and that saved entries whose IDs are missing from the dictionary are skipped.